Loading the match schedule for a pool over several courts leaves the database connection open afterwards, and it also stays open if reading the rows fails partway. Opening schedules repeatedly can keep the database busy or locked. The connection and reader should always be released once loading finishes.

This method builds a new OleDbConnection from Connectionstring, opens it, and runs a select on Kampoppsett_FlereBaner for the given Pulje. It then reads the rows, inserting a blank separator whenever Dag increases. At the end it calls temp.Close() on the reader but never closes or disposes the connection. So every call leaves an open connection behind until the garbage collector gets to it. If anything throws inside the loop, for example int.Parse on the Dag column, the reader is left open too.

I want disposal to be guaranteed on every path, so I'll wrap both the connection and the reader in using blocks rather than add a request.Close() at the end, which would still be skipped on an exception. The loop body stays as it is, and the explicit temp.Close() can stay because it is harmless before dispose. A test should load the same pool many times in a row, including a case where a row makes the loop throw, and then check that the database can still be opened and no connections pile up.